Three editors are near-copies of each other: the Cancel MIDI Filter/Transform, Stop Changing Controller and Send Group message editors. Each is its own partial form with its own designer layout, and each repeats the same load logic and OK logic: fill name and description, list items with checkboxes, require at least one checked, save. A fix or layout tweak has to be made three times and the copies drift apart. I want one shared editor behaviour for these three. Each editor should keep its title, label, error text and items, and work as it does today.

Today each of the three editors subclasses EditorDialog. Each calls its own InitializeComponent and keeps a private typed items list parallel to itemsList. OnLoad copies mItem.Name and Description into the boxes and adds the candidate items with their checked state. OKBtn_Click rejects an empty selection with a per-editor errLabel message, writes back name and description, and rebuilds the chosen list from CheckedIndices. Only three things really differ: which items are offered, where the result goes (MessagesToStop or Groups), and the texts.

I'll pull the common part into an abstract partial base dialog that owns the single designer layout, the name and description handling, the empty-check and the index-to-item mapping. Subclasses implement a Fill hook and a Store hook. The base takes the title, label and "none chosen" text through its constructors, so every subclass becomes a plain non-partial class with constants and no designer file. I'd rather do that than keep three designer files and share only code, because layout duplication is half the problem. Items are stored as object and cast back in a generic Chosen<T>. The two message editors share an OfferMessages(type) helper, since they differ only in the MessageType filtered on. SendGroup keeps its rule that a group the message belongs to (GroupNum) is not offered. Setting Name from GetType().Name keeps each form's name distinct even though they share one layout.

Along with this, the three old designer and resx files have to go, the new base needs its own designer file with lblItems, itemsList, errLabel and the button wiring, and the project file needs updating to match. A test should pin down several things. Pre-checked state comes from MessagesToStop or Groups. OK with nothing checked shows the right per-editor text and leaves mItem untouched. The chosen items come back in list order with the right type. SendGroup still leaves out the message's own groups.